The shell's menus offer entries that users should not see. Under "Číselníky", the helper routines NaplnComboPopis and NaplnG_Zmluvy appear as clickable items. They only fill lookup data for other windows and mean nothing when run on their own. Under "Poplatky", the W_Alkohol and W_Reklama entries are also listed and should no longer be offered. The wanted outcome is menus that list only real working windows. The rest of each popup stays as it is. The contracts form must still get its list of purposes.

ShellMenu builds each top-level popup by passing a caption and a list of routine names to Popup. Every name in the list becomes a menu item. That is how NaplnComboPopis and NaplnG_Zmluvy end up in "Číselníky" next to the real code-list windows, and how W_Alkohol and W_Reklama sit in the long "Poplatky" list between ShowCarsNotVat and W_Verej. The cause is only the name lists. None of these routines is broken. They should just not be on the menu.

I could delete the helper routines outright, but that would break callers. The contracts form (ZmluvyBP1, reached through "Poplatky") probably still loads the purposes it offers through the shell's NaplnG_Zmluvy. So the routines stay, and I only drop their names from the Popup calls. For "Poplatky" I remove just the two fee windows and leave every other entry and its order alone. For "Číselníky" I keep Číselník_VZN, Číselník_bankových_účtov and W_DovodUhryz2013. Any other test or script that opens these four items through User.Menu still needs a look, because it will no longer find them.

The existing test that opens "NaplnG Zmluvy" from the "Číselníky" menu and checks G.G_ZMLUVY no longer applies and goes away. The behaviour it protected still matters, though, so I move the check to where users meet it: the ZmluvyBP1 form test. That test will insert a temporary row into ciszmlnajb. It then creates a new contract, types that row's text into pov_ucel along with najom1 and EVC, confirms with OK, and asserts that exactly one contract row in zmluvynajb plus the year has the chosen purpose. A finally block deletes the inserted purpose so other tests are not affected. This shows the purpose list still reaches the form without the menu item.